Editing a figure in the statements view opened from the editor and saving it back does not update the editor. The dialog asks "Save the values of the statements to the report?" but the edited value never reaches the editor's items, so it is not persisted either. Saved edits should flow into the matching items, and into totals that depend on them, without adding or losing rows. The edited values should then reach the database.

The editor opens the statements view through OnOpenPanelClick. On save, the report builder's updateOnly branch only calls valueRow.BeginEdit() on its own row and copies nothing into the editor's value table. So the dialog appears and the row count stays the same, but the edited value is lost. I plan to fill in that branch. It will find the matching row in valueTable with FindRow, using a filter built from several key columns whose names come from StringTable. Then, for firstPeriod and secondPeriod, it will copy the value and set the flag column, but only when the period key is not empty and the source row's flag is true. It will also add the item's id to rowIds so the change is picked up afterwards. If no row matches, it does nothing. I am not taking the non-updateOnly path, which rebuilds rows, because the editor must keep the same number of rows.

The test should edit Balance Sheet cell [4, 11] to 750 and save. It should then check three things: the row count is unchanged, in-ca_MaterialCost and in-ca_CostOfProduction both show 750 for the current period, and after LaunchBackgroundUpdater the Fact table holds 750 for in-ca_MaterialCost. The CostOfProduction value probably depends on recalculation, so I still need to confirm why it follows. I also want a check that the "Calculation: Cost of production" tree lists Material cost, Employee cost, Direct expenses and Cost of production.